In the view model constructor, the local that holds the view model for the TestPointIo1 parameter is named `ipAddressVM`. The same variable is then reused for the IP address parameter. A reader scanning the code reasonably assumes TPIO1 is bound to an IP address, which it is not. Please give each parameter view model its own clearly named local, so the intent of the wiring is obvious and later edits don't mix the two up. Behaviour must not change.

Right now the constructor deconstructs the result of `paramViewModelFactory.TryCreate` for `ParameterKeys.TestPointIo1` into `IPresult` and a local called `ipAddressVM`. It assigns that to `TPIO1` and hooks `LinkActivity_ValueChanged`. A few lines later it reassigns the same `ipAddressVM` with the result for `ParameterKeys.IP_ADDRESS_DFU` and stores it in `IPAddress`. The reuse works, but only because the types line up. The name describes the second use and misdescribes the first. That is confusing next to the comment explaining that the link fields share TestPointIo1 with TPIO1.

I'll rename the first local to `testPointIo1VM` and declare a fresh `ipAddressVM` with `var` in the IP_ADDRESS_DFU deconstruction. That follows the existing pattern used for `macAddressVM`, which mixes the existing `IPresult` with a new `var` local. Since `ipAddressVM` is no longer declared earlier, the later deconstruction has to introduce it, or the code won't compile. `IPresult` keeps being reused as before. Its value is still ignored here, and that is not my concern in this rename. I considered inlining the tuple items straight into the properties, but a separate local per parameter matches the surrounding style and keeps the change minimal. No other code should depend on a method-local name. There is no behaviour to test beyond the build succeeding: TPIO1 should still be bound to TestPointIo1, and IPAddress to IP_ADDRESS_DFU.